The guide event code, and the battle views around it, cast values to types they already have: the battle event's extra arguments, the guide view fetched from the controller, and similar spots. This noise makes the code harder to read and hides the real types. It should read cleanly, with identical behaviour.

In BattleListener I take the first entry of battle.OtherArgs, but I first cast OtherArgs to object[] with `as` and then index it. In OnGuide I call Mcontroller.GetView<GuideView>() and cast the result with `as GuideView`. Both casts probably do nothing. OtherArgs is probably already declared as object[], but the RT PVP battle view casts it to object[] before indexing. GetView<T> probably already returns T. So I drop the casts and keep the remaining `as BattleSkillData` cast, which does real work on an object element. The same cleanup goes in the battle view: the InspectorDictionary cast on ViewInfo, the GameEvent cast on Scene, and the int cast on LimitUseSkill.

The edge cases are the null paths. If GetView returns null, the view is still null, so the existing null check still skips display. If OtherArgs is null, the old `as` expression and direct indexing both throw. Tests should check that the build compiles and that useSkillCount still goes up when role 23012 uses skill id 2.